The progress messages, the Stop message and the internal actor state in the results rehydration actor look like F# unions and records, but F# reflection and any tooling built on it do not treat them that way. Calls such as FSharpType.IsUnion or IsRecord return false, so union case and field lookup, structural printing and F#-aware serializers fall back to generic object handling or fail. These types should be recognised as proper unions and records, with case names, tags and field positions that match how they behave today. The same applies to the other shared types being updated alongside them.

Today ResultsRehydrationProgress is a class with an internal `_tag` and nested case classes. RehydrationInProgress passes 1 to the base constructor and exposes a double through `Item`. Stop and Private.MessageResult are sealed classes with a single cached instance each. Private.State is a sealed class that holds seven fields behind internal getters: recv, progressRecv, pauseTimeoutActor, calcActor, calcInfo, noOfMeasurementsToCalc and measurements. All of them implement the structural equality and comparison interfaces. None of them carries the metadata that FSharp.Core reflection looks for, so to FSharpType and FSharpValue they are ordinary classes.

That metadata is the whole problem. FSharp.Core decides whether a type is a union or a record by reading CompilationMappingAttribute with SumType or RecordType on the type. It finds the fields of a record or union case by reading the Field mapping on each property, which gives an index for a record and a case index plus field index for a union case. Without these attributes, anything that relies on that reflection cannot take the values apart or rebuild them. That includes printing with %A and F#-aware serializers. Messages that go between actors are exactly where that matters.

So I am putting the attributes on the types themselves rather than writing a custom converter or special serializer registration for each type. A converter would have to be kept in sync by hand and would only fix one consumer. The attributes fix every consumer of F# reflection at once. The related shared types get the same treatment: the AkkaUtilities Action union and SendMessageImpl record, SimplePersist's BehaviorResult, the FsUtilities Address and ParseAddressError, and the Workflow, WellSealant and WellParameters types. That keeps things consistent across the project. I am also adding a public nested `Tags` class with one constant per case. That is the usual shape for an F# union, and it gives callers named tag values instead of magic integers.

Everything depends on the numbers matching the current behaviour. The constants in ResultsRehydrationProgress run RehydrationStart = 0, RehydrationInProgress = 1, RehydrationDone = 2 and RehydrationCancel = 3. RehydrationInProgress already uses 1 in its base call, so its `Item` field gets case index 1, field index 0. I still need to confirm that the Start, Done and Cancel instances are built with tags 0, 2 and 3. Nullary cases have no properties to annotate. Stop and MessageResult are single-case unions with no fields, so they only get SumType and a one-entry Tags class. On State, the field indices 0 to 6 have to follow declaration order, because record construction through reflection takes its arguments in that order.

State and its properties are internal. Reflection will only see it as a record when private representation access is allowed, and callers should expect that. I also want to check the rest of the file and the other changed files for union case properties that still lack a Field mapping. A union marked SumType with some fields unannotated would give partial results, which is worse than no attributes at all. The other files already seem to follow the same pattern, for example Field 2, 0 on the AkkaUtilities case that carries an IActorRef.

A test should check several things. FSharpType.IsUnion must be true for ResultsRehydrationProgress, Stop and MessageResult. GetUnionCases must return the case names in tag order. GetUnionFields on a RehydrationInProgress value must return case tag 1 and its double. FSharpType.IsRecord on State, with private access allowed, must list the seven fields in order. A round trip through FSharpValue.MakeRecord and MakeUnion should give a value equal to the original under the existing equality. It is also worth checking that a Tags constant equals the tag reported for the matching case.